The backend service still carries scaffolding from when its server calls came in one issue at a time. There are per-issue constants for the shop, dive log, tide, profile and map work, plus helpers that fail a call with NotImplementedException naming its issue. Those calls now reach the server, so the scaffolding should go. The class summary and the app tests should describe the service as it is and stop tolerating the placeholder failure.

DGBackendService still holds the ShopJobs, DiveLogJobs, TideJobs, ProfileJobs and MapJobs strings and two Pending helpers. The helpers return a faulted Task whose NotImplementedException message starts "This backend call comes with". The class summary still says unfinished members fail that way. With every call now going to App.BackendUrl (the CDN at App.CdnUrl), these members are dead. Before deleting them I still need to confirm that no method body calls Pending or names one of the constants. Otherwise the build breaks, or worse, a stub survives. I'm deleting the scaffolding outright rather than keeping the helpers as a safety net, because a leftover path that fakes a server fault would hide a missing call from the tests. The summary becomes a short statement of where calls go.

AppTests has to move with it. Its Expected predicate accepts either that NotImplementedException message or a WebServiceException with status 401. It should now accept only the 401. That way, any page that still hits a placeholder, or fails for another reason, shows up as a fault in both the navigation catch and the Unhandled check after WaitIdle. The comments that speak of later issues should instead say the pages need a signed-in user.